The first-run onboarding flow has no end-to-end test. A new player goes from the start screen through the "turn on your sound" check to the welcome screen. Along the way a sound-check clip has to play, the continue prompt must stay hidden until that clip has had time to finish, and the caster's welcome emotion has to reach the engine. Today a regression in any of those steps would go unnoticed. I want a test that drives the FTUE storyboard the way a player would and confirms each of these outcomes.

The test class already has the pieces this needs. LoadAccountService and OpenStoryboard set up the UI, FrameLoop advances frames, and _engine.Sent records the messages bound for the engine. The driver-name test before this one already checks a setName message the same way. What is missing is a walk through FTUE_Storyboard_OD. I'll use a small Tap helper that finds a button by name with GetComponentsInChildren, including inactive ones, invokes its onClick, and runs 30 frames so the storyboard transition can settle. Three taps make that helper worth it. Driving the real buttons is better than calling controller methods directly, because it also exercises the wiring between the buttons and the controllers.

The test should pin down a few things. After tapping _PrimaryButton on OnboardingStartScreen_VC_OD, the visible controller should be OnboardingTurnonSound_VC_OD. Tapping _InitialPlayButton should send exactly one audioMessageUnion, whose postAudioEvent is Play__Sfx__Turn_On_Your_Sound. The _SoundCompletePrompt text should be inactive at first. It should become active only after the clip could have played: I run up to 1000 frames until it shows, then assert Time.time is at least 3.4. That lower bound catches a prompt that appears too early. It probably depends on FrameLoop advancing Time.time deterministically, which I still need to confirm.

After _ContinueButton, the visible controller should be OnboardingWelcome_VC_OD. Exactly one casterEmotion message should have been sent, and it should be PaOnboardingWelcome. Using Assert.Single also guards against the audio or the emotion being sent twice. I need to check that the button names match the prefab hierarchy.